Save files are written as plain, readable XML text, and the compress and encrypt options are accepted but do nothing. Saves should be stored compressed and encrypted as those options ask. The tests that write or read saves directly must still work against files stored this way.

Today FSaveFile ignores compress and encrypt and stores the text as it stands. That is why the tests can plant a save with File.WriteAllText and check it with File.ReadAllText. Once FSaveFile stores gzip-compressed bytes and encrypts them with AES in CBC mode, the IV written in front, a test that writes raw XML would hand the game something it cannot decrypt. So each test that touches a save through the file system has to go through the same code the game uses. I am adding a pair of helpers on HostRun, ReadSave and WriteSave, that build an FSaveFile with compress, encrypt and atomic set and hash off.

Because hash is off in these helpers, they leave the .sha1 beside the save untouched. That matters for the test where a save is edited outside the game: the hash must stop matching and the save must still be read. In this theater test the van-chase save only needs to go through WriteSave instead of File.WriteAllText. The tests should also pin down that the stored save no longer parses as XML, and that the exported copy in the report stays plain XML with a LegendSave root.